The server reaches peer DNS servers through two separate port settings. DNS_Misc_NotifyPort applies to NOTIFY messages sent over UDP. DNS_Secondary_PrimaryPort applies to the TCP connections that fetch zones and zone lists from a master. Both settings describe the port where other DNS servers listen, and both usually hold the same value. Keeping them apart means two values to configure and keep in agreement, and a setup that sets only one of them fails in a half-working way. We want a single option, DNS_Out_ServerPort, to cover every outbound connection to another server.

Right now, outgoing traffic to peer servers uses two settings. NotifyAsync in ManagedZone builds its UDP target from ServerHost.Settings.NotifyPort, and the doc comment of SendNotifyTo names DNS_Misc_NotifyPort. QueryWorker opens its TCP connection to the master on ServerHost.Settings.PrimaryPort, and its class comment names DNS_Secondary_PrimaryPort. Both values mean the same thing, the port a remote DNS server answers on, so I'm collapsing them into one OutboundPort setting backed by the option DNS_Out_ServerPort. The settings class and the option parsing also need this change, and I still need to look at whether the old names should still be read during a transition.

I could instead keep both settings and let one fall back to the other. That would keep the two concepts in the code even though they usually hold the same value, and it would still leave the question of which setting wins. One setting with one meaning is simpler. Both call sites switch to OutboundPort, and I'll update the doc comments so they name the new option.

Most of the remaining work is in the tests, and they show where two ports got tangled together. SecondaryZoneIsLoadedAndFollowsItsPrimary starts a PeerServer acting as primary and configures it with the old NotifyPort option pointing back to us. Locally it sets PrimaryPort to the primary's port. ZoneListOfTheMasterMakesTheSlaveFollowItsZones does the reverse: the slave gets DNS_Secondary_PrimaryPort and we set NotifyPort. With a single setting, each peer's configuration uses DNS_Out_ServerPort pointing at Server.DnsPort, and locally I set OutboundPort to the peer's port. This still works because each direction lives in a different process. The local server only ever sends to the peer, and the peer only ever sends back to us.

The tests currently restore the port by writing a hard-coded 53 into their Finally blocks. That assumes the default and would overwrite any other value in effect. Instead, each test saves OutboundPort before changing it and puts that saved value back afterwards. The same applies to ChangeIsNotifiedAgainUntilAcknowledged in TransferTests, which points the port at a local UdpClient listener.

The tests should confirm three things. A secondary follows its primary, both with a full load and with the incremental transfer that shows up in the primary's log, using only the one port option on each side. A slave picks up the master's zone list and later NOTIFY-driven additions and removals. NOTIFY retries reach whatever port OutboundPort names. Once the tests are done, the shared settings should hold the same value they had before the tests ran.